The boss health gauge has no test covering its damage animation. When a boss takes damage, the main bar should drop straight to the new value and the second bar should trail down behind it, so players can see how much health was lost. That behaviour needs a regression test.

DoubleGauge has two images, main and second, and AnimateGauge takes a new fraction and a previous one. The expected behaviour is that main's rectTransform localScale.x changes to the target at once, while second eases from the old value to the new one over a short time. Nothing pins this down yet. That makes it easy to break by accident: the main bar could start easing too, or the second bar could snap or stall partway. I'm adding a test in the same style as the other UI tests. It builds the object inactive, wires main and second with Part<Image>, then activates it and runs a frame so Awake/Start-style setup finishes.

The test checks three things. Right after AnimateGauge(0.4f, 1f), main's scale is exactly 0.4. After six frames, second is strictly between the endpoints, between 0.41 and 0.99. This range is loose on purpose so the test doesn't depend on the exact easing curve. After Engine.RunFor(1f), second has settled at exactly 0.4. The last check assumes the trail finishes within one second and lands exactly on the target. I should confirm DoubleGauge ends by setting the final value and does not leave it to interpolation.